In the environmental management view models, some callers of the popup helper and the logbook-date helper have no dialog parameters to pass. Today they cannot call without supplying one, so those call sites do not compile as written. Callers should be able to leave the dialog parameters out.

GetAddPopupAsync takes startParameter, logbookType, annexureType, navigateView and dialogParameters, and only sharedObject has a default. The body already checks whether dialogParameters is null before using it. That means a caller with nothing to pass should be able to leave the argument out, but today it can't. I'll give dialogParameters a default of null. Because sharedObject already follows it with a default, the parameter order stays valid. Any caller that passes the argument by position keeps the same behaviour.

The companion GetElectronicLogBookDate in the other view model gets the same treatment, and there navigateView becomes optional as well. I'm leaving logbookType, annexureType and navigateView required in GetAddPopupAsync, since the method always navigates. Other call sites still need a look to make sure they now compile. A test should call GetAddPopupAsync without dialog parameters and check that it still navigates without hitting the null-guarded branch.